The level-up test that checks one sidekick becomes free per level-up message runs against whatever game data the server loads by default. That ties it to the real balancing content, such as the maximum level and the sidekick list, so it can break whenever that data changes. It should run on a small data set of its own, with a known max level and a known set of sidekicks. Also, the data-directory test leaves its temporary folder behind when an assertion fails. Each test's temporary data should always be cleaned up, whether the test passes or fails.

Right now only LoginSendsTheGameDataDirectoriesThatChanged builds its own data. Inline, it creates a temp folder with a Fallback subfolder, writes a balancing.json whose Directory is "balancing", whose Hash is empty and whose Content is a serialized JObject of files, and then calls Run on that folder. It deletes the folder as the very last statement, so any failing assert before that point leaves the folder on disk. LevelUpMessageMakesOneSidekickFree logs in on the server the constructor started with Run(), so it depends on the default resources. That probably means real ClientData and SidekickData whose MaxLevel and sidekick count I don't control.

I want that setup in one shared helper, RunOnData. It takes the files object, writes it the same way into a fresh temp Resources folder, runs the server there and returns the serialized content. The hash test still needs that content to compute its MD5 over the gzip. The folder path goes into a field, resources. Dispose stops the server and then deletes the folder when the field is set. xUnit calls Dispose after every test even when an assert throws, so cleanup no longer depends on the test passing. Keeping the delete in each test would need try/finally blocks everywhere, and I'd rather not do that.

For the level-up test I supply ClientData with MaxLevel 10 and SidekickData with three sidekicks: SK_ape_00, SK_cat_00 and SK_dog_00. The test loops levels 1 through 4, and a max of 10 leaves headroom so the level cap never interferes. With three sidekicks, exhaustion may be reached inside the loop. I need to check what the assertions expect once no sidekicks are left, and whether the server reads these keys under those exact names. The other changed files probably adjust how the server reads these entries.

One subtlety: the constructor already calls Run(), and RunOnData calls Run(resources) again. I need to confirm that Run stops or replaces the earlier server, or at least that server points at the newest instance, so Dispose stops the right one. Tests that never call RunOnData keep resources null and skip the delete.